The PvP server play tests do not cover a lost attack. When player b attacks a and loses, the fight should still show up in a's match log with b as the opponent. It should offer a no revenge and leave every monthly PvP rating at zero. I want a test that pins this down, so rating or revenge logic cannot drift silently.

The existing PvP server play tests already have helpers for starting as a player (Start), opening the match log (OpenMatchLog), clicking UI buttons and ending a fight with a chosen outcome (EndFight). From the surrounding tests these probably cover the winning path, but nothing checks the defender's view after the attacker loses. I am writing a new test, LostFightGivesNoRevengeAndNoRating, in the same style rather than adding a flag to an existing one. That keeps each outcome readable and independent. As b, I find the opponent entry in the log and press its AttackButton. I wait until PvPWindow is shown and no longer waiting on the opponent by account id, press PlayButton, end the fight with false, and check that PvPDefeatWindow appears.

Then, as a, I expect exactly one own (non-opponent) entry whose opponent account_id is bId. Can_Revenge should be false and the RevengeButton should be hidden; I check both the data and the UI. For the rating, I wait for JalviRo.RatingsListsCachedAndReady. Then I assert that every entry in the monthly PvP list has rating 0. Asserting over all entries also catches a loss that wrongly credits the defender.